The uniform-grid style panel in AIDesktopTools.Elements misbehaves when it gets an unbounded or undefined height. In arrange, and in one measure case, a child height can end up infinite or NaN. The panel should fall back to zero height in those cases so layout stays valid and predictable.

Measure already guards against an infinite child height: when the panel sits in a ScrollViewer, the height cannot be split evenly, so childHeight becomes 0. It does not check for NaN, though, and that can reach this point through the computed height. Arrange has no guard at all. When ItemHeight is NaN it uses finalSize.Height / rows. If finalSize.Height is infinite, the result is infinite. If rows is 0 and the height is 0, the result is NaN. An infinite value would then flow into every child's arrange rectangle; a NaN value arises only when there are no children to arrange.

I'll widen the measure check to cover NaN and add the same check in arrange, right after childHeight is computed. That keeps the two passes consistent with the zero-height policy the existing comment describes. Clamping to 0 in arrange matches measure, so children get the size they were measured with. Tests should cover arrange with an infinite final height, an empty child set, and an explicit ItemHeight. In every case the resulting child rectangles must have finite heights, and explicit values must still be respected.